The shortcuts tests repeat the same setup in more than one place. The agent tests have private helpers for assigning a policy to a target and for building the agent's "state" report message. The UI tests write out the same assignment call and message construction in full. These helpers should be shared so every shortcuts test class uses one definition and stays consistent.

Today `ShortcutsAgentTests` has a private static `State` that wraps a `ShortcutsStateReport` in a `ModuleMessage` ("shortcuts", "state", fresh Guid id, serialized with `ShortcutsWire.Json`). It also has `AssignAsync`, which posts a `ShortcutAssignmentRequest` to api/shortcuts/assignments. `ShortcutsUiTests` repeats both by hand, so it needs its own imports of System.Text.Json and Obmelor.Module.Abstractions. `ShortcutsFactory` already holds shared helpers like `CreatePolicyAsync`, and the UI tests already pull in its statics with `using static`. So the natural home for these helpers is the factory, as public statics. I prefer that to a separate helper class. `State` has no instance state, and `AssignAsync` only needs `OkAsync`, so both can be static.

The factory now needs Obmelor.Module.Abstractions for `ModuleMessage`. The DependencyInjection import looks unused there, so I drop it. `ShortcutsAgentTests` still calls `CreateScope` in `ResolveAsync`, so I need to check that the namespace is still imported there. In the UI test, the hand-built message used correlation id "1", and `State` uses a new Guid. The test probably does not depend on the id, but I want it to still pass. After the change, both test classes should behave exactly as before.